In the error handler's GetSteps helper, the local variables holding the localized title and the localized steps text have meaningless names (str0, str1). That makes the method harder to read. Give them descriptive names without changing what the method returns.

GetSteps takes a StepsTypeId, localizes the "model-logic-errorManager-stepsTitle" key, then localizes "model-logic-errorManager-" plus the type id. The comment notes that StepsC maps to "model-logic-errorManager-StepsC". It returns the two strings joined by System.Environment.NewLine. The behavior is fine. The problem is that str0 and str1 say nothing about which string is the heading and which is the body, so a reader has to trace the keys to work it out.

I'll rename them to title and steps. Both are locals, so nothing outside the method is affected and no callers need to change. I'm keeping the explicit locals instead of inlining everything into one return expression, because the named intermediate values carry the meaning and the key-building comment stays next to the lookup it explains. The output, ordering and separator stay the same. Any existing test should pass untouched. If there is one, it should pin down that the result is the localized title, a newline, then the localized steps text for the given id.